When an ownership stake is decaying, its map marker shows an expiry time that is too late. With a 10800 s decay and 800 s already gone, the marker says 11600 s instead of 10000 s. Players should see the real time left before the stake is destroyed.

In the marker refresh, a stake with IsDestroying set takes ExpireTime from uLink.NetworkTime.serverTime plus Mathf.Abs(OwnershipStakeServer.DestroyTime - this.DestroyTimer). The comment's example has DestroyTimer at -800, so the timer probably runs negative as decay goes on. Subtracting a negative value adds the elapsed time instead of taking it off. That is why the result is 11600 s, which is longer than the whole decay. Adding the timer gives |10800 + (-800)| = 10000, which is the time that is actually left. I keep the Abs so the form of the expression stays the same. I fix the comment's worked example too, since it currently shows the wrong 11600.

A stake that is not decaying keeps its existing path, TimeTilDeauth or -1 for territory totems, and I leave that alone. Before I rely on this, I still need to check where DestroyTimer is decremented, to confirm its sign over the whole decay. A test should set up a decaying stake with DestroyTime 10800 and DestroyTimer -800, and assert that the marker's ExpireTime is serverTime plus 10000.